The mass email screen has no automated test. Nothing checks the path where billing customers are loaded, a subject and body are entered, and the send runs with one message per address. Any regression in that flow would go unnoticed. The path has to send exactly one message to each customer who has an email address. Customers with no address must appear on the exceptions list, and the user must be told that some addresses did not go out. I want a test that pins this behaviour down against the local test SMTP capture.

The existing email tests in this class already use Prepare(), Exec() for seeding rows, and TestSmtp.Messages() to inspect what was sent. None of them exercises MassEmail, though. That form works differently from a simple send. It loads billing customers on a background thread, which is presumably what v_cThreadRunning(1) tracks. It enables the subject field once loading is done and shows a total in m_TotBillTextBox. On apply, it prompts the user several times and can open a MassEmailExcp form listing the customers it skipped.

To drive this like a user, I need two things the form only reaches through protected members. First, the BCC check box has to toggle the way a real click does. PerformClick doesn't exist on CheckBox, so I'll call Control.OnClick by reflection, which toggles the box and raises Click. Second, the body is probably saved or checked in a Validated handler rather than on TextChanged. So after setting the text, I'll invoke OnValidated the same way. I'm putting both into small private helpers, ClickCheck and Validated, rather than inlining reflection. That keeps the test readable, and later MassEmail tests can reuse them.

For data I'll seed three active Billing rows with c_emaillist set. Two have addresses and the middle one has an empty c_email. I expect the loaded total to be 3, which confirms that the row without an address still counts at load time. I expect two outgoing messages, one To each address. Checking BCC is meant to mean "one message per address", which should give separate messages rather than one message with several recipients. GLUpdates is ignored because it isn't part of this flow. The prompts are answered in order: an input of "na", then "Yes", then handling the MassEmailExcp form, then "OK". That order is my reading of the apply path and needs confirming against MassEmail when the test runs. If the order differs, the harness will stall. A 60-second run limit bounds that.

Inside the exceptions form I'll collect the trimmed c_custno values from BillingBindingSource and close it. Trimming matters because the customer number column may be fixed-width. The test should pin down several things. The "System indicates that some email addresses did NOT go out" message appears. The exception list is exactly {"100002"}. There are exactly two messages. Each carries "Subject: Spring sale", and its decoded body contains the body text. The body may be transfer-encoded, so I'll use TestSmtp.Decoded rather than a raw Contains.

The load wait uses Harness.WaitUntil on both the thread flag and the enabled subject. Checking only one of them could race with the UI update. If CmdApply also runs on a thread, the harness prompts should serialize it, though that deserves a look if the test turns out flaky.